Our boolean-returning server calls declare their return type as ClientTypeId.tBoolean. That name does not match what the client library now expects, and the identifier for a boolean return is tBool. The ArtikelgruppeIndexExists wrappers need to declare their return type with the correct identifier so they build and return booleans as before.

Both overloads of the ArtikelgruppeIndexExists wrapper call SetReturnType(conn, ClientTypeId.tBoolean). Then they add K1 as an Artikelgruppe argument, and the second overload also adds id by reference. Each one calls RunClassMethodS and casts args.ReturnValue to CacheBooleanReturnValue. The type id is the problem, and the same pattern appears in many generated wrappers across the project: the boolean id should be tBool. I am renaming the constant in place. I am not adding any mapping or alias layer, because the call shape, the argument order and the CacheBooleanReturnValue cast all stay the same.

The cast has to stay paired with the declared return type. If they disagree, the failure only shows up at run time as an InvalidCastException. So a test should call both overloads against a server class where the index exists and one where it does not. It should check that each returns true and false correctly and does not throw. For the by-reference overload, it should also confirm that id still comes back populated. I also need to search the rest of the project for any remaining tBoolean uses, since other wrappers are being updated the same way.